Calling ConnectAsync on a MeasurementTcpClient that already has a session currently throws "Already connected". Callers that connect defensively then have to track the state themselves. A repeated connect should leave the existing session alone and keep the client connected.

Right now ConnectAsync takes _connectLock and then checks _tcpClient. If the field is non-null, it throws InvalidOperationException("Already connected"). The field is cleared only during teardown, so any second connect on a live session throws. That is a poor fit with the documented contract, which already says a failed attempt tears down without throwing and the caller should check IsConnected. My plan is to return early when _tcpClient is set, so the running read loop, ping writer and watchdog keep going undisturbed. I don't want to tear down and reconnect, because that would drop a working session and fire ConnectionStateChanged again.

The host and port of the second call are ignored. I will note in the summary doc that an existing session is kept. The teardown comment mentions the "Already connected" string, so it needs rewording. The early return sits inside the lock, so it can't race a connect that is still in progress. A test should connect twice to the same device, assert IsConnected, and then disconnect cleanly.